The bubble/log graph form's drawing tools are out of step with the mouse handler that actually places items on the chart. Picking Line, Ellipse or a symbol from the menu does not arm the mouse handler or give it the right pen colour, width or font. Undo and Delete All track lines and text under names the rest of the form no longer uses, so they can miss what was drawn. Drawing a polyline also produces one segment too many. Menu-started drawing, undo and erase-all should all work on the same items, and the segment count should be right.

The segment loop runs I from 0 to NoItems - 1, adding a line on each pass. NoItems points only make NoItems - 1 segments, so the last pass starts a segment at the final point, and its far end probably comes from past the real data. Ending the loop at NoItems - 2 gives the right count. When NoItems is 1 or 0 the loop now does nothing, which is correct, because one point makes no line. The id counter and the existing note that LineItem starts at index 1 stay as they are. Only the upper bound moves.

The bigger problem is naming. The form is split over several partial-class pieces. The shared field block, and the TChart1_MouseDown handler it serves, use DrawLineEnabled, DrawEllipseEnabled, DrawSymbolEnabled, PickObjColor1, PickObjSize1, the TextPickObj font fields, DrawText1 with DrawText1Count, DrawLine1Count, and UndoString indexed by UndoCount. This piece still uses the older names: ItemNo2 for the line count, ItemNo3 and RectA for text annotations, ActionText(UndoOrder) for the undo slot, and ChangeFont, ChangeSize and FontTextColor for symbol text. So a menu pick sets flags that the handler never reads, and undo looks at a list and counters that nobody fills. The other pieces are moving to the same names. BoxDraw1, for example, now sets DrawBoxEnabled with PickObjColor1 and PickObjSize1, so this file has to follow.

One option is to leave this piece alone and have the mouse handler also check EnableDrawAll and EnableDrawEllipse. That would keep two sets of state for one concept, and the counters would still drift apart. I would rather rename here. LineDraw1 and Ellipse1 also get the new enable flag, with PickObjColor1 set to FontColor and PickObjSize1 set to 1, which matches the DrawLine1 pen they already set up. I keep EnableDrawAll, ManualScaleChange, EnableDrawEllipse and EllipseScaleChange, because other code probably still reads them. The symbol-font routine now sets DrawSymbolEnabled and the TextPickObj fields from NewSymbolFont and NewSymbolColor, in place of SymbolTextOn and the Change* fields. Its cancel check and its early exit on an empty SelSymbol stay the same.

In UndoDraw, merging UndoOrder into UndoCount fixes a quiet mismatch. Until now the reset routine zeroed UndoCount but never touched UndoOrder, which undo actually read. With one name, the reset, the undo read, and the set-to-0 after a single undo all act on the same slot. The clamp of DrawLine1Count to the current line count stays. If the count is 0 while lines exist, the index becomes -1 and the error handler leaves without removing anything, as before. The text branch still calls EndEdit, then deactivates and disposes the annotation, on DrawText1 at index DrawText1Count, the newest one. If UndoString has not been dimensioned yet, the read probably faults into the handler, which needs a look.

Erase-all runs over DrawText1 from 1 to DrawText1Count. It still deletes lines from the end so the indices it has yet to visit stay valid. The reset routine zeroes DrawText1Count and DrawLine1Count where it used to zero ItemNo3 and ItemNo2. I should search the remaining pieces for any reads of ItemNo2, ItemNo3, RectA, ActionText, UndoOrder, SymbolTextOn or the Change* fields. A leftover read would keep compiling against a stale field, or fail to compile if that field is gone.

Tests should check that N points give N - 1 lines, and that 1 point gives none. After LineDraw1 or Ellipse1, the matching enable flag should be set, PickObjColor1 should equal FontColor and PickObjSize1 should be 1. An undo after drawing a line should remove only the newest line, lower DrawLine1Count, disable both undo controls and set UndoCount to 0. A text undo should dispose only the newest DrawText1. Erase-all followed by a reset should leave both counters at zero. A cancelled symbol dialog should leave the TextPickObj fields unchanged.